The level-up reward lookup in the player data handler assumes every building's first level is level 1. Buildings whose levels start at a different minimum are misjudged: the check may read the wrong level's required commander level, or none at all. The player handler also reaches for the global save controller each time it reads or writes the player level and victory points. It should use the save data tied to the handler instead. That way every data handler persists through the same store, and that store can be swapped.

When looking for the building unlocked by the next level-up reward, the handler walks the building data handlers. For each one it compares `GetBuildingLevelDataBase(1)._RequiredCommanderLevel` with `LastReceivedRewardsLevel + 1`, and it returns the first match. The literal 1 is the bug. The building base class already has `GetBuildingFirstLevelDataBase`, and I'm making that accessor resolve through `_MinBuildingLevel` rather than 1. The building's default `_BuildingLevel` becomes `BUILDING_NOT_BUILT_LEVEL` rather than 0. I could read the minimum-level field directly here, but then every caller has to know about it. Calling the accessor keeps the notion of "first level" in one place. If a handler has no data for its minimum level, the lookup probably fails the same way the hard-coded 1 did. I still need to check what `GetBuildingLevelDataBase` returns for a missing level.

For persistence, three spots fetch `GameSaveController.Get()` into a local and then call `SetInt`/`GetInt`. These are the level save after an experience change, the victory-points save, and `Initialize_VictoryPoints`. I'll route them through `SaveData`, which is probably provided by `GameDataHandlerBase`; I'll confirm it's available there. The keys, the default of 0, the 0–9999 clamp and the change callbacks stay as they are. The other handlers probably still call the controller directly and should be checked too.

Tests should cover two cases. First, a building whose minimum level isn't 1 and whose first level requires the next commander level must be found as the reward. Second, level and victory points must write to and reload from the handler's save data, so a swapped store is honoured.